When a user supplies their own SQL Server setup package, the installer copies it, and unpacks it when it is a zip, into a temporary folder. That folder is never removed afterwards, so every such install leaves a full copy of the package on disk. The copy should be cleaned up once installation finishes.

Right now, when userProvidedPackage is true, I build a Due_AI_PrepareLocalSqlServerSetupPackage inside the if block. It copies the package into a fresh temp folder, and its TempSetupPackageLocation replaces the path the installer uses. Nothing deletes that folder afterwards. The same leak exists in the prerequisite and full-software workflows. The shared base step for preparing local packages is getting a DeleteTempFolder method that removes the folder recursively. That method logs a warning instead of throwing, and the step also calls it itself when preparation fails.

In this workflow I move the declaration of tempPackage out of the if block and initialize it to null. Then I call tempPackage?.DeleteTempFolder() right after installer.Execute(). The null-conditional keeps the path with no user package unchanged. I clean up before checking installer.Outcome, so the folder goes away whether the install succeeds or fails. I don't use a finally block, because the other workflows follow the same pattern.

One case needs a look. If preparation fails and the workflow still goes on to installer.Execute(), the second delete targets a folder that is already gone. That should only produce a logged warning. A test should check that the temp folder is gone after both a successful and a failed install, and that nothing is deleted when no user package was given.